The palette-related code in the color-picker area uses names like `p1`, `p4` and `m` that say nothing about what they hold. Anyone reading `CreateButtonSEL`, `ChangeButtonPallet` or the block that scrolls `palletContent` has to work out which palette is the active one, which is the fallback default, and what the scroll value means. Rename these locals so their purpose is obvious at a glance. The renaming must not change behaviour: the same palettes, colors and scroll targets must be used as before. This should make the code easier to maintain and review.

In `CreateButtonSEL`, the code picks one palette from `gameData.pallets` at index `(int)colorGradeSlider.value + 1`. It stores it in `p1` and uses it to set each of the 50 color buttons through `SetColor(..., true)`. It also picks `gameData.pallets[4]` into `p4`, which feeds `SetDefaultColor`. `ChangeButtonPallet` does the same with `p1` and `p4`. The difference is that its index comes from `id`, which is bumped by one when `gameData.pallets[0]` has fewer than 50 colors, since pallet 0 is the master set. In the scroll block, a float `m` starts as a negative value derived from the grid cell width. It is replaced by cell width times 17, 9 or 1 depending on `activePart.palletSelection`. It then becomes the y component of the DOTween target for `palletContent.anchoredPosition`.

The trouble is purely readability. `p1` and `p4` echo the indices rather than the roles, and `p1` is not even always index 1. `m` hides that it is a vertical content position. I'll rename `p1` to `pallet`, since it is the currently selected palette. `p4` becomes `defaultPallet`, because its colors go into `SetDefaultColor`. `m` becomes `contentY`, since it is multiplied by `Vector2.up` and assigned to the anchored position. I'll keep the existing "pallet" spelling to match the `Pallet` type and `gameData.pallets`, so the naming stays consistent within the codebase.

I could also pull the repeated `palletContent.GetComponent<GridLayoutGroup>().cellSize.x` into a local, or collapse the if/else chain into a lookup. Both would be reasonable cleanups. They go beyond a rename, though, and the component lookup order and the fallback value for other `palletSelection` values should stay exactly as they are. I'll keep this change to naming only so it is trivially reviewable. The hard-coded index 4 for the default palette stays as is; naming it `defaultPallet` documents it without changing it.

These are method locals, so nothing outside these methods references them. No other file needs touching, and serialized fields are unaffected. I need to be careful that every use inside each loop is renamed consistently, and that `pallet` does not shadow an existing field or parameter of that name in this class. That still needs a quick check, since a field called `pallet` or `defaultPallet` would otherwise be silently hidden. The same goes for `contentY`.

Because behaviour must be identical, a test would compare button state before and after. After `CreateButtonSEL` and after `ChangeButtonPallet` with a given id, each of the 50 `colorButtonItems` should hold the selected palette's color as its color and palette 4's color as its default. That should hold both when pallet 0 has fewer than 50 colors and when it does not. For the scroll, the tween's end value should be cell width times 17, 9 and 1 for selections 0, 1 and 2. Any other selection should give the negative 3400-based value.